The turquoise background color for Nortabex does not show as turquoise. It renders as the wrong, washed-out color wherever it is used. The faint turquoise tint (RGB 0, 156, 179 at low opacity) needs to appear as intended so the UI matches the brand palette.

BackgroundTurquoiseNortabex is built with Color.FromRgba and double arguments 0d, 156d, 179d and an alpha of 0.08. The double overload of FromRgba probably expects each channel in the 0–1 range, not 0–255. Values of 156 and 179 would then be clamped to 1, so green and blue both saturate. The result is full cyan rather than the intended turquoise. The alpha of 0.08 is already a fraction, which shows the doubles are meant to be normalized. The neighbouring colors use FromRgb with integer arguments, where the 0–255 scale is right, so those stay as they are.

The smallest fix is to divide the green and blue channels by 255 and keep the double overload and the 0.08 alpha. Red is zero, so it needs no scaling. I could switch to the integer overload with an alpha byte, but then I would have to turn 0.08 into a byte value, and that changes how the opacity reads. A useful test checks that the color's green and blue components come out near 156/255 and 179/255, not 1. Other places that build Color from doubles still need a look for the same mistake.